The final score screen shows the first word of the player's or a beaten friend's Facebook name. When a name has stray spaces, especially at the start or doubled, that label can come out blank. It should always show the first real word.

In UIFinalScore, both branches take the first name for labelBeatName by calling Split(' ') on the profile name and using separators[0]. One branch uses the player's own name when nobody was beaten, the other uses maxProfile's name. Split(' ') keeps empty pieces. So a name like " Ann" or "Ann  Lee" gives an empty element, and a leading space makes separators[0] an empty string. The null and length checks pass, and the label ends up blank. I'll switch both calls to the overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. I prefer that to Trim() because it also handles runs of spaces inside the name.

With empty entries dropped, an empty or all-space name now gives a zero-length array. The existing Length > 0 guard then skips setting the label instead of writing an empty one. What happens in that case still needs a look. StringSplitOptions needs System in scope, so I should check the usings. A test should sign in with a padded name such as "Ann " and assert the BeatName label reads "Ann" and the score label matches the score.